After the process automation stops, the list of watched interaction ids is kept, even though its page pop handlers are detached. Ids added again after a restart are then not watched. Stopping should leave nothing behind so a restart begins clean and re-added interactions are tracked again.

In the stop path, the finally block calls ClearAllWorkItemInteractionIds so the page pop handlers come off even when a controller fails to stop. That method copies _interactionIds into a local InteractionId array under the lock and logs how many there are. It probably unsubscribes from that copy afterwards. The set itself is never emptied, and the comment says so. After a restart, an id that is still in the set is likely treated as already known when it is added again, so its handler is never attached. That fits the symptom.

The simplest fix is to call _interactionIds.Clear() right after CopyTo, inside the same lock. The copy and the clear then happen together, and any id added afterwards goes into the emptied set. The unsubscribe work still runs on the copy, outside the lock. I also need to update the finally comment to say the list is cleared too. A test should stop with ids registered, restart, add the same id again, and check that its page pop handler fires. It should also check this when a controller throws during stop.